When a summary analysis uses Age as one of its row variables, the rows should be age groups, not one row per raw age value like "30", "2" or "30m". At present the age-group grouping for these rows is missing, so age-based summaries come out unusable or wrong. Rows by age should collect each record under its age group, with unknown ages in their own group.

Any of the three row slots can hold the age field: m1_AnalysisSummaryRowVariable1 to 3 index into m1_AnalysisLabDataFields. The row sort logic (GetSummaryRowSortVariable) probably sorts age rows by AGE_GROUP. That field is only in the work table if the laboratory defined it, so when only AGE exists, rows by age have no group to sort on. I can't rely on the lab's configuration, so once the row variables are known I'll check each slot that is greater than zero for an age dbName. If one matches and s_labFieldsFieldNumber.AgeGroup is not set, I'll append a text AgeGroup field to the lab field list.

Its length must hold Resources.Unknown, doubled on two-byte systems, and never be less than 10. The field is an isolate-listing field. I also need to resize m1_AnalysisLabDataFieldsOtherInfo to the new field count and rerun FindStandardFields so later code finds the new index. I'll record the outcome in s_calculateAgeGroupRows so that ReadDataRecords knows to fill the group from each record's age through CalculateAgeGroup. That filling logic still needs a look.

A test should pin down the groups: ages 30 and 25 map to 25-34, "2" and "30m" (30 months) to 1-4, and 70 and 65 to 65-74. It should also cover ages combined with sex rows and the column counts.